The platform name/code converter in fenlanix.Commons is spelled "Crovert" in its class name and both method names. That misspelling turns up in every caller and in the tests. Fix the spelling to "Convert" everywhere so the API reads correctly and is easy to find by search. Behaviour must not change.

The static class PingTaiNameCrovert in fenlanix.Commons has two methods. PtCodeCrovert maps a platform display name, such as 视频号小店, to its code, such as shipinhao. PtNameCrovert maps a code back to its name. Both return an empty string for anything they don't recognise. "Crovert" is a typo for "Convert". Because this is a public static API called from several forms (login, account list, print settings, shop reading), the misspelling has spread into every call site. I'm doing a straight rename of the class and both methods, with no compatibility shims, since all callers are in the same solution. Leaving obsolete aliases would just keep the typo alive.

The switch bodies stay as they are. Every caller has to be updated, including the fully qualified fenlanix.Commons.PingTaiNameCrovert references in the valvoria forms. There are probably more in files I haven't checked yet, so I'll search the whole solution. In the tests I'll only change the names. They should still pin down the round trip for each platform in both directions, and the empty-string result for an unknown name or code.